Contract numbers containing an apostrophe, such as O'CT5, break transfer-to-inbound once a flow is configured for SG_CT_IP, because the flow check fails. Separately, when a post-save flow step throws after the data is committed, the save reports failure even though it succeeded. Both should work as expected.

Two things in this class need fixing. First, in the confirm path, the code builds the flow condition for DataTools.IsNoByFlow by pasting ctno between single quotes. A contract number with an apostrophe then yields a broken condition, and the transfer fails whenever SG_CT_IP has a flow row. I'll pass "ctno=@ctno" instead, so the value travels as a parameter on the same command. That only works if @ctno is already bound on that command before the call, so I need to check this. The neighbouring save code now binds its values as parameters too, and this follows it.

Second, after SqlHelper.SqlCommit the code runs VasyDoFlow.DoWithFlow. If that throws, the outer catch turns it into an error return, but the data is already committed. I'll catch the flow failure there and still return "ok:"+ctno, as the sibling save paths do. A test should save "O'CT5" and add a flow whose condition contains quotes. TranToIn on it should then return "ok" and leave dook false on asgpinh.